In SkyPlot's Render, the floor on the plot radius is held in a constant named gridGap. The name suggests spacing between grid rings, but the value is really the smallest radius allowed. Rename it so readers see that it keeps a tiny control drawing a circle. Behaviour stays the same.

Render computes r as the larger of gridGap and half the smaller bounds dimension minus pad. The comment already says this is "a floor of 4 so a tiny control still draws a circle", so gridGap is only ever a minimum radius. Calling it a grid gap invites someone to reuse it for ring spacing, or to change it thinking they are adjusting the grid, and then quietly change the floor. The value 4 stays, and so do pad, the center point and the ellipse call. This is a pure rename, like the other naming cleanups going in alongside it.

I name it minRadius to match the comment. I'll search the rest of Render for any other use of gridGap, and if the grid drawing further down does use it, I'll give that use its own constant instead of silently tying it to the floor. A test can pin a very small control to r equal to 4, and a large one to half its smaller side minus 14.